The tests for OptionWithStateCS.Compare are split across two small facts. One covers ordering and the restriction flag, the other covers null lists. Both exercise the same comparison and only add test-count noise. Fold them into a single fact that still pins every case, so the suite stays lean and easier to read.

Today CompareHoldsOrderAndRestrictionFlag checks three cases. Equal lists built from fresh instances compare equal. Swapped order compares unequal. A differing restriction flag (the constructor's second argument, true) compares unequal. A separate CompareTakesTwoNullListsAsEqualAndOneAsDifferent then checks that null against null is true and that an empty list against null is false. These are all properties of one method, and none of them needs its own setup, so I am moving the two null assertions to the end of the first fact and renaming it to CompareHoldsOrderAndRestrictionFlagAndNull so the name still says what it covers.

No assertion is weakened. I keep the empty-list-versus-null case in particular, because it is the edge that separates "no options" from "no list". The trade-off is that a failure in the order checks now hides the null checks, which I accept for a pure function this small. Other test classes are being consolidated the same way, so this keeps the style consistent.